Subscribing to or unsubscribing from the product reserved-license-changed event from several threads at once can silently drop handlers or leave removed ones attached. Concurrent add and remove calls must each take effect, so that every subscriber that registers is reliably notified.

Right now the add and remove accessors of the license-changed event rebuild m_OnProductReservedLicenseChangedHandler through Delegate.Combine and Delegate.Remove and assign the result back with no synchronization. That is a read-modify-write. Two threads that add at the same moment can both read the same old delegate, and whichever writes last wins, so one handler is lost. A remove that overlaps an add can bring a removed handler back in the same way. The add accessor already uses Interlocked.CompareExchange on m_isSubscribed, so a lock-free compare-exchange retry loop on the delegate field would be one option. A short lock around just the combine-and-assign, and the remove-and-assign, is simpler, and contention is cheap for something that runs this rarely. I lock on this, following the usual pattern for event accessors. I leave the m_isSubscribed logic and its comment as they are, outside the lock.

The code that raises the event should probably copy the field into a local before invoking it. That still needs a check. A test should start many threads that each add a distinct handler, raise the event once, and assert that every handler ran. It should then remove the handlers concurrently and assert that none of them runs anymore.